In this OleDb-based handler, a missing table (native errors -204 and 7905) sets fileNotFound but reports the error code as a constraint violation. Callers that filter on the error code misread it. The handler also cannot create its own connection the way the other handlers are now expected to.

Today ProcessError maps -204 and 7905 to fileNotFound = true, which is right. It then sets errCode to ErrorMask.ConstraintViolation, and the comment calls this out as a known quirk. Anything reading errCode, such as ProcessReaderError checking against a caller's mask, treats a missing table as a constraint problem. A caller that masks file-not-found errors will therefore not swallow it. The fix is to set ErrorMask.FileNotFound so the code agrees with the flag, and to reword the comment to match. A test should raise each of -204 and 7905 and check that fileNotFound is true, that errCode is FileNotFound, and that duplicate-key handling is unchanged.

Separately, the base handler now declares an abstract NewConnection(string), so this class has to override it or it won't compile. I return a new OleDbConnection(cs), the same as the other OleDb handler, and leave command creation to the base class's virtual defaults. DisposeReaders stays empty. I still need to check whether anything relied on the old ConstraintViolation value.